The win/loss customer wizard client code mixes naming styles for locals and parameters: leading underscores, PascalCase loop variables, snake_case indexes, and a local named after the Switch type. Rename them to the usual C# camelCase. This makes the code easier to read and review, and behaviour must not change.

In the paint-lines table builder in this file, the switch for each line is held in a local called `_switch`. It is bound to `Enabled.Selected` and `Enabled.Enabled` on the line and then added to the grid in column 2. The underscore prefix reads like a private field. Other files in the same wizard have the same kind of names: PascalCase loop variables such as `Manufacturer` and `Relationship`, `row_index`, a local called `Switch` that hides the type name, `CustomerBrands`/`CustomerLines`, and a `SegmentID` parameter. I'll rename the local here to `lineSwitch`, which matches `lineLabel` beside it, and rename the others to camelCase in the same pass.

Every rename but one stays inside one method. The binding paths are strings and do not change, so the bindings behave as before. The one name that crosses files is the `segmentID` parameter on the service interface and its implementation. Renaming it only matters to callers that pass it by name, so callers still need a check for named arguments. No new test is needed, beyond making sure the project builds and the wizard screens still bind their switches the same way.